When one reading trips the temperature, humidity and dew point alarms together, the alert email loses lines. Whichever dew point message is written last replaces the whole text built so far, so the temperature and humidity lines disappear from the mail. Operators who watch a freezer need every condition that fired in a single alert, or they will miss a real problem. One mail should list the temperature, humidity, dew point and dew point threshold texts together, and a test should guard this.

In the email plugin, the temperature and humidity branches build up strMessage, but the high dew, low dew and dew threshold branches each assign a fresh string.Format result to it. Everything built before those branches is thrown away. The fix is to make those branches append to strMessage the way the earlier ones do. A related point is the interval check. It calls ToLocalTime on currentTime but uses the stored last-send time as it is, so the two values are probably not on the same clock. I am making both sides use the measurement time unchanged so the elapsed minutes compare like with like.

The existing test HighTemperatureAndHumidityGoOutInOneAlarmMail never fires a dew point alarm, so it cannot catch this. Its Alarm helper only sets Temperature, RH, IsCelcius, the time and the two alarm types. I am adding two optional parameters, dewPoint and dewThreshold, that default to ELUSBDataType.None, so the other callers keep their current behaviour. The helper also sets DewPoint to 28.5 and DewThresholdValue to 28, which gives the messages concrete numbers to assert on. The renamed test passes ELUSBDataType.High and ELUSBDataType.Threshold for the two dew point types.

The tricky part is the encoding. The dew threshold text contains "°", which pushes the body to base64, so plain Contains checks on the raw mail would no longer match. The test finds the blank line after the Content-Transfer-Encoding: base64 header, strips the newlines, decodes the rest as UTF-8, and asserts on that text. The envelope address and the Subject line stay as checks on the raw mail. The decoded text must contain "Temperature reached 31.5 Celsius", "Humidity reached 85 %RH", "DewPoint reached 28.5 Celsius", "Dew Point 28°C threshold reached" and "Freezer 2". Asserting on all of them in one mail, and getting exactly one mail from the sink, confirms that the earlier lines survive the dew point branches.